UI controllers subscribe to, unsubscribe from and dispatch UI events by typing the event name as a raw string in every place. This happens in WeaponCtrl and in the other controllers. A typo in any one of those places silently breaks the link: nothing fails at build time, and the screen just never refreshes. Event names should come from one shared, compiler-checked definition used by listeners and dispatchers alike.

Today WeaponCtrl's constructor registers "UpdateCoins", "BuyWeapon", "EquipWeapon" and "UpdateIconName" with AddEventListener. Dispose unregisters the same four literals. Other controllers do the same. MenuCtrl, ShopCtrl and InfoCtrl also dispatch "UpdateCoins" and "UpdateIconName" through the UIDispatcher. The link between a Dispatch call and its listeners is only string equality. If a single literal is mistyped, or renamed in one place and not the others, the handler never fires. If the Remove call's string differs from the Add call's, the listener is left attached after Dispose. The compiler catches neither case.

I'll route every event name through named members on the shared ConstDefine type. That way a typo becomes a build error, and renaming an event is a single edit. An enum is another option, but the dispatcher is typed on string keys, so string constants fit without touching DispatcherBase. The member values must match the current literals exactly, so behaviour stays the same, including the names shared across controllers such as UpdateCoins and UpdateIconName. Every controller and every Dispatch site needs converting, not just WeaponCtrl. A search for any remaining quoted event names in AddEventListener, RemoveEventListener and Dispatch calls is worth doing. A test should check that dispatching the constant still reaches the weapon and menu handlers, and that after Dispose the handlers no longer fire.